Clean up the code in the Settings screen: an `if` condition wrapped in an extra pair of parentheses, and a cast to `float` on a value that converts on its own. Both are warning-level noise with no effect on behaviour. Also tidy the same pattern in ProfileUI's progress calculation.

In the Settings class, the check on `GameManager.gameManager.currentGameState` against `AllGameStates.OTHER` sits inside a second pair of parentheses that does nothing. In `ChangeSensitivity`, `RALVENIXGameConstants.tiltSensitivity` is explicitly cast to `float` before being passed to `PlayerPrefs.SetFloat`. The value is assigned from `(int)tiltSensitivitySlider.value`, so it is probably an int, and C# converts an int to float implicitly, which makes the cast redundant. I'm keeping the `(int)` cast on the slider value because it truncates and changes the stored number. In ProfileUI, the sum of `iCityDrivingLevelCount` and `iChallengeLevelCount` has the same double-parenthesis clutter.

The stored value, the preference key built from "sensitivity" plus the CurrentCar string, and the branch taken when the state is OTHER must all stay exactly the same. I'm not adding a new test. It is enough that the project still compiles and that the saved sensitivity and the level-end panel behave as before.